The graphics tests never check that a character image actually shows up on screen. They call Draw2D and pass as long as nothing throws, so a blank or misplaced glyph would go unnoticed. The matrix tests also never compare a Matrix3 with something that is not a matrix, and that comparison should simply return false. I want the character test to draw the glyph scaled into a known area and confirm visible white pixels there. I also want the matrix test to cover comparison with an unrelated object.

Today ImagesComeFromFilesCharactersAndSizes builds a character image for 'B' and draws it once at its own size, at 50, 50, with colour -1. Nothing checks the result. The test ignores what Devices.Start returns, so it has no handle to the window it could read pixels from. For the matrix, the test checks equality against Matrix3.Identity() but never against another type, so it would not catch Equals(object) throwing or wrongly returning true on a non-matrix argument. If the current Equals casts without checking the type, that needs a fix; I still need to look at it.

For the drawing check I keep the form returned by Devices.Start. I clear to opaque black and draw the 16×20 source region with the overload that takes a destination size, scaling to 64×80 at 50, 50 in white, then Present. As the comment I'll add says, the destination is centred at that point, so the area spans client coordinates 18, 10 to 82, 90. I copy that rectangle from the screen through PointToScreen. I could assert the exact glyph shape, but that depends on the font and on filtering. So I only require at least one pixel with red above 128, which still fails on an empty or offset draw.

The risks are environmental. CopyFromScreen needs the window visible and not covered, and the cleared background must be dark so the threshold means something. I need to confirm that Devices.Start really returns the Form it creates and that the scaled Draw2D overload uses centred placement, as the logo code's calls suggest. On the matrix side, the test should assert that m.Equals("matrix") is false, next to the existing inequality check against the identity matrix.